The MultiColumnCombo designer form remembers its size, position and window state in the current user's registry. It saves them when it closes and restores them when it loads. Each time it does this, it opens a registry key and never releases it. The handle stays open until the garbage collector gets to it, so opening the designer repeatedly in a long Visual Studio session leaves stray registry handles behind. The form should release the key as soon as it has finished reading or writing. The settings that are saved and restored, and the tolerance of registry errors, should stay exactly as they are now.

Two methods in this designer form touch the registry under Software\Janus Systems\MultiColumnCombo Control. The earlier one, on closing, writes Width, Height, Top, Left and "Window State". OnLoad reads the same values back into a Rectangle, assigns Bounds and then sets WindowState. Both obtain the key with Registry.CurrentUser.CreateSubKey and keep it in a local RegistryKey. Neither calls Close or Dispose, so the native handle stays open until finalization. Both bodies sit inside try with an empty catch {}, which means any failure is swallowed silently.

I'll wrap each key in a using block around its existing statements. That disposes the key on the normal path and also when SetValue, GetValue or the casts throw. An explicit key.Close() at the end would miss the exception case unless I added a finally block. using gives the same result with less noise and still keeps the variable scoped to where it is used. The using goes inside the existing try, so the catch {} still covers a failure from CreateSubKey itself. If CreateSubKey returns null, the using does nothing on disposal. The SetValue or GetValue call then throws a NullReferenceException, and the catch absorbs it as it does today.

The behaviour should otherwise stay the same. The value names, the defaults passed to GetValue, and the order of setting Bounds before WindowState all remain unchanged. Bounds and WindowState are now assigned while the key is still open. That does no harm, since releasing the key doesn't affect values already read. A test should confirm that a saved size, position and state round-trip through close and reopen. It should also confirm that the form still opens with its own defaults when the key or values are missing or of the wrong type.